The audio options window uses local variables named `flag` and `flag2` in three places: its teardown, the method that populates the controls when the window opens, and the "defaults" button handler. The names say nothing about what the values mean. Someone reading the code has to work out that one holds whether a world is loaded and gates the mic, voice and voice-chat controls, and that the others hold results of unhooking slider callbacks or resetting options. These locals should have descriptive names so the code reads clearly. Runtime behaviour must not change.

Right now `OnDestroy` stores the results of removing the overall and mic slider callbacks in `flag` and `flag2`, and neither value is read afterwards. `OnEnable` sets `flag` to `GameManager.Instance.World == null`. That value switches the box colliders and thumb sprites on the mic and voice sliders, the voice-chat checkbox collider, and `chkVoiceChat.enabled`. It also chooses the alpha: 1 when no world exists and 0.35 otherwise. The defaults branch of the click handler puts the return value of `GameOptionsManager.ResetGameOptions(ResetType.Audio)` into another `flag` that nothing uses.

The trouble is readability, not correctness. The `OnEnable` case matters most. A bare `flag` hides the rule that voice and mic settings can only be edited outside a loaded world. The double negative in `(!flag) ? 0.35f : 1f` is hard to read until you know what `flag` holds. Naming it `noWorldLoaded` makes the ternary read as "a world is loaded, so dim the controls". I keep the inverted form as it is and don't rewrite it to `noWorldLoaded ? 1f : 0.35f`. Both give the same result, but leaving it alone makes the rename easy to check.

For the unused locals I had two options: drop the assignments entirely, or keep them and give them names (`overallRemoved`, `micRemoved`, `optionsReset`). I'm keeping them. The same rename pass is under way in other classes, such as the spawner decorator, and those also keep unused results like `removed` and `boxName`. So the goal is consistent naming, not a cleanup of dead stores. Removing them would be a separate decision. It might also hide something a future reader wants to check, since a failed `EventDelegate.Remove` can point to a registration mismatch.

There are a few edge cases to watch. `flag` appears in three separate method scopes, so every rename stays local, and I must not accidentally make two of them identical in a way that conflicts with a field. `noWorldLoaded`, `overallRemoved`, `micRemoved` and `optionsReset` should not shadow any member of this class, and I still need to check that against the full set of fields. Every use of the old `flag` in `OnEnable` has to be renamed, covering the six `enabled` assignments and the alpha ternary. Missing one would fail to compile rather than change behaviour quietly, which is reassuring. Nothing outside these methods refers to these locals, so no other code has to change.

Since behaviour should be identical, a test would cover what the rename could break. When `OnEnable` runs with `GameManager.Instance.World` null, the mic and voice slider colliders and thumbs and the voice-chat checkbox should be enabled, with alpha 1. When a world exists they should be disabled, with alpha 0.35. Pressing the defaults button should still reset the audio options, call `OnEnable` again and save. Building the project is the main check here, and a manual look at the options window in both states confirms the gating.